When an alarm group receives an out-of-sequence update packet, it correctly queues a single resubscribe. However, registered active-alarm count listeners are not always told about it. Displays that show alarm counts can then keep stale numbers until some later update arrives. Every resubscribe should reset the group's counts and notify count listeners exactly once.

In the resubscribe path, the group marks its slots dirty and calls NotifyAlarmUpdate for each one. Resetting _ackCount, clearing _dirtyAckCount and calling DsRemoteAlarmGroupManager.UpdateActiveCounts all happen inside the enclosing block that holds that loop. Only the enqueue of the AlarmSubscribeRequest sits outside it. So when that block is not entered, the resubscribe is still queued, but the ack count is never reset and the count listeners hear nothing. The fix I want is to move those three statements after the block, so they run on every pass, just before the enqueueResubscribe check. Adding another count refresh at each call site would spread the same logic around. I also plan to change RegisterCountListener and UnregisterCountListener to lock on countListeners instead of updateSemaphore. I still need to confirm that whatever reads the list takes that same lock.

The existing OutOfSequenceAlarmPacketResubscribesOnce test already checks that exactly one request is queued. I'll register a small listener that reports ACTIVE_ALL and counts its NotifyAlarmCountUpdate calls, then assert that it sees exactly one update. That pins down both that the listener is notified and that it is not notified twice. The test resets the group manager at the end so the listener does not leak into other tests.